The base iOS file-system item class is named PYE, which tells nobody what it represents. Code that works with device files through AFCFileService, such as the factory returning file entries and the directory listing, is hard to read and maintain. Rename that type to a descriptive name that matches its AFC file-service role, with no change in behaviour.

In this file, both DB overloads, one taking a path and NJL and one taking a path and QYE, return PYE. The second overload holds the result in a local typed as PYE, initialized from BGF.I, and its switch falls back to constructing a plain PYE for any attribute it does not specialize. The directory enumeration also stores each child from DB(sItem, QYE.HB) in a PYE before adding it to pItems. PYE is the base "IOS/IPhone file class", constructed with an AFCFileService and a path, and GYE derives from it. So AFCFileSystemInfo describes it well and matches the AFCFileService naming.

I am keeping this a pure rename, not adding an alias or wrapper. The class declaration and its constructor, GYE's base-class clause, and every reference here change together. Other references to PYE across the project still need a look, and probably so do BGF.I's declared type and pItems' element type. Because nothing behavioural changes, the real test is that the project compiles and that DB still returns the same concrete types for each attribute case.